In the tutor code, two locals have names that explain nothing: `str` holds the bubble's message text, and `gtc` records whether any enemy should be generated the normal way. Readers have to trace their uses to understand them. They should carry descriptive names, with behaviour left exactly as it is.

The bubble-building method reads a string from bubbleData using appendString plus "message", stores it in a local called `str`, and passes it to the TutorBubble2 constructor, which replaces the previous bubble object. The turn-handling code loops over the enemies array from tutorTurn. In the else branch of the per-enemy check it sets a flag called `gtc`, and after the loop it uses that flag to decide whether to run the normal generation path, starting with the EVENT_START_LEVEL check. Neither name says what the variable means. `gtc` is especially opaque, and what it stands for is unclear.

I'm renaming `str` to `message`, which matches the key it is read from, and `gtc` to `generateNormal`, which describes what the flag gates. Both are locals, so every use sits inside its own method. Nothing else needs to change, and no test should see any difference in behaviour. I only need to check that neither `message` nor `generateNormal` shadows or collides with another name in its method.